Some local variable names in the log viewer's click handlers are vague or misspelled. In the tab-close handler the tab item is just called `obj`, and the refresh handler has `listWhitFilter`. These names should say what they hold, so the handlers are easier to read and maintain. Behaviour must not change.

In `ButtonBase_OnClick`, the button's `DataContext` is cast to `ActionTabItem` and stored in a variable named `obj`. That variable is then passed to `FilterTabControl.Items.IndexOf` to find the selected tab. The name gives no hint that it is the tab being acted on, so I'll rename it to `tabItem`. In the controls' `BtnRefreshLog_OnClick`, the result of `LoadedLogViewer(fullPath)` is named `listWhitFilter`, which is a typo, and I'll fix it to `listWithFilter`.

This is a pure rename of locals. The `as` casts, the early return when `FilterTabControl.Items.Count < 1`, the index comparison against `Count - 1`, and the filter branch all stay as they are. Each variable is local, so renaming it inside its method is enough, and the compiler will flag any use I miss. I'm not renaming anything else, to keep the change small. No new test is needed beyond making sure the project builds and that closing a tab and refreshing the log still work.